Two comments in the audio editor API wrapper are out of date. The picture-settings comment gives the wrong number of copied fields. The PeaksBufferLengthGet comment refers to a peaks-buffer method by a name that doesn't match the real one. Readers should be able to trust both comments.

In the method that fills settingsDll from the picture settings, a comment says all five picture settings are copied before the call. Counting the assignments in that block, including bKeepVisible right after the comment, gives six, so the comment undercounts. That matters because the comment's point is that the picture and all its parameters are set together, and a wrong count makes a reader wonder whether a field is missing. I'll change the number to six. I won't reword it to avoid a count, because the explicit number helps someone check that nothing is dropped when the struct grows.

The comment above PeaksBufferLengthGet names GetPeaksBuffer. The API's naming pattern, noun then verb as in PeaksBufferLengthGet, suggests the real method is PeaksBufferGet. I should confirm that name exists before I write it in. Only comments change, so behaviour stays the same and there is nothing to test beyond a build.